In the employee query, the organisation codes attached to each employee position come out wrong or missing for the selected payroll run. Each position row should carry the org codes recorded for that specific employee position, so reports and exports built on this query show correct assignments.

The query starts from sal_xxmitarbeiterstelle and left-joins sal_mitarbeiterorgcodes on fk_mastelle, restricted to the current lohnlauf, then joins sal_organisationscodes through fk_orgcode. Right now fk_mastelle is compared with sal_xxmitarbeiterstelle.FK_Stelle, which is the generic position key. The name fk_mastelle points to the employee-position key, Key_MaStelle, which sal_stellestat already joins on through fk_Stelle_Key. Matching against FK_Stelle therefore links org codes to the wrong row, or to none, and since it is a left join the columns just come back null or belong to someone else. That explains the missing or wrong codes.

The fix is to compare fk_mastelle with Key_MaStelle and leave the lohnlauf filters and the org-code join alone. Changing the other side, fk_mastelle, would not fit that name. One thing to check: if an employee position has several org codes in one run, the result now gets one row per code. That was possible before as well. A test should load two employees whose Key_MaStelle and FK_Stelle values differ, and assert that each gets only its own org code for the given lohnlauf.